An asset can be requested at once while a less urgent request for the same asset is still waiting in the loader's queue. The immediate request does load the asset from cache, but a following request for it does not get it from memory: its callback is not called. Any later request for an asset already in memory should be served straight away.

In the loader, a request with requestImmediate set tries TryLoadImmediate. On success it finishes the context, stores the holder in m_loadeds under location.hash and returns. The comment there says a context finished this way is never stored in m_loadings. That is not true when a queued request for the same hash already exists: that request had put the context in m_loadings, and it stays there. The next request for that hash probably finds the entry in m_loadings first and waits on it, so it never reads m_loadeds. My fix is to remove location.hash from m_loadings on this path, just before Finish, and to correct the comment. The other option would be to make lookups check m_loadeds before m_loadings. That touches every lookup for a case that only this path creates. I still need to check how the queue handles its old entry once it reaches it, so the asset is not loaded twice and no callback fails.

The test fills the loader with five loads so the LOW priority request stays queued. It writes a small zlib-compressed cache file under a random name, queues the LOW request, and makes the immediate request. It then asserts that a plain third request gets a holder at once. Afterwards it deletes the cache file and its ".cache" companion.